The logger's catch blocks bind the exception to a variable only to call a throwaway method on it, such as e.ToString() or e.GetType(). The size check also goes through a one-use boolean. This is noise. Simplify it so the intent reads plainly, with no change in behavior.

The close routine and the writer-swap routine both catch Exception as e. Their only body is a discarded e.ToString() or e.GetType(), probably put there to keep the compiler from warning about an unused variable. The rollover check assigns fi.Length > maxLogSize to a local named any and tests it on the next line. None of this does any work. The name any is also misleading, because it is really a size comparison.

C# lets me write catch(Exception) with no variable, which removes the unused-variable warning honestly. So I drop the binding and leave the catch bodies empty, which keeps the swallow-everything behavior exactly as it is. I inline the comparison straight into the if, keeping the strict greater-than, so a file exactly at the limit still does not roll over. Nothing else depends on these locals. Since behavior is unchanged, an existing rollover test, if there is one, should still pass. I add no new tests.